A few page-button handlers in the main window have names that do not match what they do, which misleads anyone reading or changing the code. The primary action's locked branch calls `OnClassAfter`, but all it does is unlock the computer. The per-row callbacks on the allowed apps and allowed sites lists are called `OnToggleApp` and `OnToggleSite`, but they open the edit flow rather than toggling anything. The handlers should carry names that say what they do, and the explanatory comment should agree with them. Behaviour must not change.

Right now the primary learning button works out its label from the `locked` and `learning` values taken at draw time. When locked it shows "解锁电脑" and calls `OnClassAfter`, which only runs `ParentAction("unlock", 0, "电脑已解锁。")`. The name sounds like a step in the class flow, not an unlock. The comment above the button repeats the same name. In the apps and sites lists, each `AllowedRow` gets `OnToggleApp(entry)` or `OnToggleSite(site)` as its first callback. Those call `AddApp(app, false, null)` and `EditSite(site, false)`, which are the same dialogs used for adding, now opened on an existing rule. Nothing gets toggled, so the names are wrong.

I will rename them to `OnUnlockAsync`, `OnEditApp` and `OnEditSite`. `OnUnlockAsync` follows the pattern of its neighbours `OnParentLockAsync` and `OnClassAsync`, since it returns a Task. The two edit handlers stay `void`, fire-and-forget wrappers like before. I considered changing what those callbacks do so they become real toggles. I rejected that, because the row already shows enabled and expiry state on its own and the goal here is naming only. The declarations and the call sites have to change together, along with the button comment, so they keep matching. I should search the project for any other references to the old names before I finish.

No behaviour changes, so a test only needs to confirm that things still work as before. When locked, the primary button should send "unlock". Clicking an app row should open the edit dialog for that entry, and clicking a site row should open the site editor. The remove, extend and website-edit callbacks should be untouched.